The pack import screen lets users click Save after a CSV has failed validation. In Version 1 this happens when the file has no items or is missing required values. In Version 2 it happens when the file is rejected, has fatal missing data, or a value cannot be parsed. The rejected rows stay loaded, and a parse error is only reported while processing carries on. Version 1 also enables Save when no transfer point has been chosen at all. A failed file should never be importable, and Version 1 should require a real transfer point before Save is enabled.

The Version 1 load path stops early in two places: when `_packCount` is zero or there is no first record, and when a pack description, user code, stock name or stock code is missing. Both show a notification and return. Neither touches `_packsV1`, and neither calls `SaveCommandCanExecuteChanged`. The comment even says Save is never re-evaluated there. So any rows left in `_packsV1`, either from this file (it is probably assigned before these checks) or from an earlier good load, still satisfy `CanSave`. Version 2 has the same gap on the `badFile` path and in the `missingData` block.

There is a worse case in Version 2. If `Enum.Parse` or `int.Parse` throws inside the row loop, the catch only raises an error notification. Execution then goes on with partial counts, and `missingData` may still be false. A file with an unparseable value can therefore look valid. I treat a thrown exception as a failed validation by setting `missingData` in the catch. The existing failure block then runs: it discards the rows and shows the validation summary. The user will see two messages, the exception and then the warning, which seems acceptable.

`CanSave` already gates on `_packsV1 != null`, and probably on `_packsV2` for Version 2. Setting the list back to null on each failure path and raising `SaveCommandCanExecuteChanged` fits that check, so no new state or flag is needed. A separate "valid" flag would only duplicate what the null check expresses, and it could drift out of step with the data. I clear the list at the point of rejection, before the message is raised, so the button state is correct while the dialog is open. For `badFile` I add a small block before the existing `if(!badFile)`. That leaves the success branch as it is.

The transfer point check is a separate bug. `Model.ImportTransferPointId` is nullable, so comparing it with `Guid.Empty` returns true when it is null. That enables Save with no transfer point, and the doc comment describes this as intended with "unless the Model's value is null". The check needs to require both `HasValue` and a non-empty value, and the summary should drop that exception.

Tests should cover these cases. Load a valid file and then an invalid one, for each version, and `CanSave` must end up false. A Version 1 file with no rows, or with a missing stock code, must leave Save disabled. A Version 2 file with an unparseable enum or integer column must leave `CanSave` false, and it must produce the validation warning as well as the error. Version 1 with valid rows must return false from `CanSave` when `ImportTransferPointId` is null or `Guid.Empty`, and true when it holds a real id.